In the two XML-loading coroutines of GameManager, the StringReader wrapping the downloaded text is named `url`. That makes it read like an address rather than a reader over already-fetched content. Rename it so the code says what it holds, with no change in behaviour.

Both coroutines build a WWW from `filepath` and yield on it. When `call.error` is null, each wraps `call.text` in a StringReader named `url`, sets `XmlResolver` to null on a new XmlDocument and loads the document from that reader. It then yields the document once and hands it to `ReadXML` or `loadWebAds`. The name `url` suggests an address, but the variable is only a reader over text that has already been downloaded. A reader could reasonably think `Load` is fetching something again. Renaming it to `reader` in both places removes that confusion. Nothing else in these blocks changes: the resolver line, the yield and the downstream calls stay as they are.

I keep this to a rename and leave other cleanups for later. That includes wrapping the reader in a `using` block and merging the two near-identical loaders. The same naming pass probably fixes other misleading names in the project as well, and those are separate. A test only needs to confirm that both loaders still parse a sample file and produce the same results as before.